On the GL bank account screens, entering an account code that is not a valid detail code, or that is inactive, is not rejected. The entry can go through against a bad or inactive account. Users should get a clear error asking for a valid active account code. Also, after clearing the form the Bnk_Accounts grid should be usable again.

In the validation routine, the hyphens are stripped from COA_CODE.Text. The result is passed to vchr.ChkDetailCode, and its boolean result lands in ret. Nothing then acts on ret, so an invalid code falls straight through. The sibling screen has the same gap. It calls vchr.ValidateInactiveAccCode but ignores the returned string, so inactive accounts pass as well. I want to return the same message on both screens: "You have specified an invalid A/c code, Please enter valid active account code". It should fire when the detail check fails or when the inactive check returns "0". This routine already reports problems by returning a string, so I follow that convention rather than throwing or setting a label. I also call ValidateInactiveAccCode on the stripped code, the same form that Save stores.

Separately, in the reset path that runs ClearControls and BindGrid, I set Bnk_Accounts.Enabled to true on both screens. Something probably disables the grid during editing, and the grid has to come back after a reset. Tests should cover several cases. A hyphenated valid active code should pass. A non-detail code and an inactive code should each return the message. After a clear, the grid should be enabled.